The Vertica SQL parser code is cluttered with casts that add nothing. Null checks on the cursor value go through an object cast, every token match casts the parser to its base type, and null arguments for optional parts carry an explicit type. The same noise shows up in the AS COPY column definitions and the LIMIT ALL handling. It makes the matching code hard to read and review. I'd like these spots to read like ordinary, hand-written C#, with exactly the same parsing results and no change in which method overloads get called.

Every token check in this parser has the same shape. It tests whether `c.c.Value` is null, written as `(object)c.c.Value == null`. If it is null, the match result is false. If not, it calls `MλMatch<RObjectType>` with a token constant such as `_QUERY`, `_RANGE`, `_REVERSE`, `_DOUBLEDOT`, `_CURSOR`, `_LPAR`, `_RPAR`, `_COLONASSIGN` or `_INSERT`, passing `this` cast to `Zenletia.Common.Tools.Parser.BaseParser`. The query body path ends by calling `CreateForQueryBody` with `(Zenletia.Parsers.Coco.Token)null` for the optional parts that were not found. Elsewhere, the AS COPY column definition passes `(SqlDataType)null` to `base.CreateColumnDefinition`, and the LIMIT ALL branch passes `(SqlExpr)allToken` to `CreateLimitClause`. None of these casts say anything a reader needs. They only add width and hide which token each branch is after.

I want to drop the casts and leave the surrounding structure as it is. The null branch, with its `_ = Tokens._X` discard and `false` result, stays. The `MλMatch` call keeps its explicit generic argument and the `default(RObjectType)` value. The comments about optional parts being passed as null and ALL sitting in the expression slot stay too. The goal is readability without changing any behaviour.

Each cast I remove depends on something I have to confirm first, because any of them could be steering overload resolution. The first is the null check. `(object)x == null` compares references no matter what, while `x == null` uses a user-defined `==` if the static type of `c.c.Value` declares one. I need to check that type. If it has an equality operator that treats some non-null values as null, or that throws, the `(object)` form has to stay. If it has no such operator, the two forms compile to the same check.

The second is the parser argument. Passing `this` as the derived parser instead of `BaseParser` is harmless only if `MλMatch` has no overload, or extension variant, that prefers the more derived type. I'll look at its declarations.

The third is the null and `allToken` arguments. If `CreateForQueryBody`, `CreateColumnDefinition` or `CreateLimitClause` have sibling overloads that differ in those parameter positions, a bare `null` may become ambiguous or bind to a different method. The compiler flags ambiguity, but a silent rebind to another overload would not be flagged. For `allToken`, its static type must already convert implicitly to `SqlExpr`, and the chosen `CreateLimitClause` must be the same one as before.

Other alternatives are in reach but heavier. I could fold the repeated null-check-then-match block into a helper, or use `is null`. Either would touch every generated-looking branch and change the shape of the code. That goes beyond cleanup, so I'll keep each edit to removing the cast. The same cleanup belongs in the other parser files that carry identical casts, namely the AS COPY column definition and the LIMIT clause, so the style stays consistent.

Tests should show that parsing is unchanged on both branches of each check. That means statements that hit QUERY, RANGE with and without REVERSE and the `..` separator, CURSOR with parenthesised arguments, `:=` assignment and INSERT should produce the same trees. A cursor position whose value is null should still give a failed match rather than an exception. The query body should still be built with null for the missing optional tokens. A LIMIT ALL query should still yield a limit clause with no offset and the ALL node in the expression slot, and an AS COPY column definition should still carry no data type.